Callers of typed HTTP requests must currently spell out the reply model every time they run one, as in Executor.Execute<GetFriends>(request). That is easy to get wrong. Each such request should run with its reply type inferred, both as Executor.Execute(request) and as request.Execute().

Right now Executor is a plain static class. Its generic Execute<T>(BaseHttpRequest, bool errorWithPopup = true) converts the raw wrapper into T via Select, so every call site has to name T by hand. I want each concrete request type bound to the model its reply carries. GetFriendsRequest maps to GetFriends, GetTwistWheel to TwistWheelDef, PutFacebookAccountRequest to AuthResult, and so on. I'll put those bindings in a separate file so the core executor stays small. To do that, Executor must become partial.

I'm also making the generic Execute<T> an extension on BaseHttpRequest. That lets the typed overloads forward as request.Execute<T>(errorWithPopup), and callers can chain request.Execute(). Overload resolution should prefer the exact request-type overloads over the generic one, since the generic one needs an explicit T anyway. Calls that pass only a request matching no typed overload should keep resolving to the raw Execute. Call sites then need updating to drop explicit type arguments, which also still needs a look. A test should pin down that each typed request yields its model and that errorWithPopup still passes through.